On the Messages poll/survey page, the loading spinner never clears when something goes wrong. This happens when fetching agencies or poll data throws, and when there is no internet. The user sees the no-internet alert or nothing at all, and the activity indicator keeps spinning over the page. The indicator should be hidden and stopped on these failure paths, so the page doesn't look stuck loading forever.

In this page's error paths, the activity indicator is left on rather than turned off. This covers the catch around the getAgencies request, which also tracks the exception with Analytics. It also covers the no-internet else branch in the poll-data method, which shows the no_internet alert; the catch in that same method, which reports through Segment_Analytics as "GetPollData"; and the bare catch further down. Each of these sets actIndicator.IsRunning and indicatorLayout.IsVisible to true. This is probably a copy from the start-of-load code. Because nothing later clears the overlay on these paths, the page stays visibly busy after a failure.

The fix is to set both properties to false in each of these branches. I'm deliberately keeping the explicit per-branch assignments rather than moving to a finally block. A finally would also hide the indicator on success paths, and those may rely on their own timing. The analytics calls and the alert stay untouched.

A test should force each failure: no connectivity, a thrown request error in the agencies call, and a thrown error in poll data. After each, it should assert that both the indicator and its layout end up off.